Sign-in sometimes reports success without a user. When the token's claims cannot be read, the service signs the user out, but the login methods still raise UserSignedIn and return true, and anything that follows works with a null user. Password reset has a similar problem. If the reset hits a service error, a fresh interactive login is started but never waited for, so it can overlap with the sign-out that ends the reset, and its result is lost. The login call should report the real outcome in both cases. A few log calls also pass the exception in the wrong place, so it is not logged as an exception.

SetLocalUser is async void. It parses the JWT, fills _localUser from the claims, and on failure runs a sign-out in its catch. Every caller invokes it and carries straight on. That covers silent login, both offline-token paths, the interactive path and ROPC. Each one then raises UserSignedIn and returns true. Callers cannot await it, so the bad-claims sign-out may still be running, or may already have cleared _localUser, when subscribers react. The comment in the gateway profile method admits this: the _localUser read there can throw because the token was rejected, and the catch absorbs it.

The fix is to make SetLocalUser return Task<bool>. It returns true once the claims are applied and false after the catch has finished its sign-out. Each caller awaits it and returns false before logging or raising UserSignedIn. I prefer this to an exception because the login methods already report failure as a false return, and the catch already swallows sign-out errors with a warning. Once this is in place, the gateway comment should say the read happens only after the token was accepted. A concurrent sign-out can still make it throw, and the catch still handles that.

PasswordReset has the same fire-and-forget shape. In the MsalServiceException branch it calls Dispatcher.Invoke with an async lambda. Invoke only runs the lambda up to its first await, so LoginUserInteractive races the await SignOut() that closes the method to drop the reset-policy token. The sign-out could wipe the new login. The result is discarded either way, and the caller in the interactive login catch simply falls through. I will record the need to log in again in a local flag. Then, after the sign-out is done, I will call Dispatcher.InvokeAsync(() => LoginUserInteractive()).Task.Unwrap() and await it. That way the relogin runs on the UI thread, strictly after the sign-out, and its bool comes back to the caller. PasswordReset becomes Task<bool>. The caller's branch becomes "the reset code is present and PasswordReset returned true", and in that case it returns true.

There is an edge here. If the reset returns false, the condition now fails and control moves on to whatever follows in that if-chain. Before, a reset branch taken meant the others were skipped. The cancellation check is probably an else-if, and I need to look at whether it can now fire on a reset error message. Cancellation inside the reset still throws AuthenticationCancelledException out of PasswordReset, so that path is unchanged. The relogin can itself hit a password reset again. That recursion already existed, but now it is awaited rather than detached.

The logging calls LogInformation(msalEx.Message, msalEx) and LogInformation("User cancelled authentication", ex) treat the exception as a format argument. I will switch them to the overloads that take the exception first. The first one gets a "{Message}" template so that the MSAL text is not parsed as a template. In a related file, the mutex helpers are being tidied in the same pass: they dispose the handles that TryOpenExisting opens and move the lock inside the dispatcher call. That work is separate from this logic.

A test should feed a token whose claims fail the check into each login path. It should assert that the method returns false, that UserSignedIn is not raised, and that the sign-out completed before the method returned. For the reset, a service error should lead to the sign-out followed by an interactive login, in that order, with the interactive result returned as the overall result. A reset cancellation should still surface as AuthenticationCancelledException.